ALAssetsFilter has no public way to get the stock filters, so a group can't be narrowed to photos or videos from C#. The native class-level calls exist but are hidden. I want the all-assets, all-photos and all-videos filters reachable from C#, so they can be passed to an assets group.

Right now ALAssetsFilter only declares the protected extern calls UP_ALAssetsFilter_allAssets, allPhotos and allVideos. Each returns a UUID string, and nothing wraps it. A caller can't get a filter object to hand to ALAssetsGroup.SetAssetsFilter. I'll add public static wrappers, one per extern. Each resolves the returned UUID through UPObject.TryGetObject into an ALAssetsFilter. That is the same lookup the other bindings use for object returns, so the filter is a proper managed wrapper tied to the device-side object. If the lookup fails, the wrapper returns null. I'm not inventing a new path for this.

The test should pin down two things. First, the object behind AllPhotos is registered on the device with class name ALAssetsFilter. Second, passing it to SetAssetsFilter sends that same UUID as the "filter" argument of UP_ALAssetsGroup_setAssetsFilter_. That checks the whole round trip from factory to group.